The pet code spawns its visual effects by passing bare integers to OnGameEffect: 111 through 118 for each Sally variant's aura, 121 for the score-up hit, 68 for obstacle and runner hits, 120 for the eagle hit, 81 for item creation, 122 for the Santa heal cast and 125 for the angel revive. Nobody reading this code can tell which effect a number means. Any renumbering of the effect list would silently break it. I want every effect request in the pet class to say, in readable form, which effect it wants. Runtime behaviour must stay exactly the same.

Today every effect the pet triggers goes through OnGameEffect on the game manager with a hard-coded integer. The switch on ITEM_ID picks 111 to 118 for SALLY_ALLEN through SALLY_MONSTER. The ability switch uses 121 for AT_MINIGAME_SCOREUP, 68 for the obstacle and runner hits, 120 for the candy-score hit, 81 in both item-creation branches and 122 for AT_DYING_PLUS_HP. The revive path uses 125 when TargetVector3 is non-zero. The numbers are indexes into the effect/object type space, but nothing at the call site says so. The only clue to what 68 or 81 spawns is the surrounding code.

The project already names these slots in the Obj_Type enum. That is where OT_Effect_hit_02, OT_Effect_Item_Create, the OT_Effect_Sally_* members and their Attack, Hit, Santa_Cast and Angel_Revive variants live. So I don't need a new table of constants. I cast the enum member to int at each call, which fits OnGameEffect's existing int parameter. Changing OnGameEffect to take Obj_Type directly would be cleaner. But that signature is probably called from many other classes, and I want this change confined to the pet file. I still need to check how widely it is used before deciding that later.

The real risk is picking the wrong member. Each enum value must equal the literal it replaces: Sally_Alien to Sally_Monster must be 111 to 118 in order. The attack and hit members must be 121 and 120, Santa_Cast 122, Angel_Revive 125, hit_02 68 and Item_Create 81. I'll confirm each against the enum definition rather than trusting the names. A mismatch compiles fine and only shows up as the wrong particle on screen.

Some pairings look odd but must be preserved. AT_MINIGAME_SCOREUP uses 121, which by name is the monster's attack effect. The ITEM_ID member is spelled SALLY_ALLEN while the effect is named for the alien. I'm mapping by value, not redesigning which ability shows which effect. The overloads also stay as they are. Calls that passed a position keep passing TargetVector3, t.position or tempVector. The calls that set EffectHit.transform.position afterwards still do.

Nothing else has to change. The two manager references, gaemManager and gameManagerbehaviour, stay as they are. The casts are the only edit and live entirely in this class. Other classes that pass raw numbers to OnGameEffect probably deserve the same treatment, but that is separate work.

For testing, the most useful check is a small edit-mode test. It asserts the integer value of each Obj_Type member used here against the number the pet code relied on. That pins down 68, 81, 111–118, 120, 121, 122 and 125, so a future reorder of the enum fails loudly instead of swapping effects. Beyond that, a quick play session is enough. Equip each Sally variant, trigger the hit, item-create, heal and revive paths, and confirm the same effects appear as before.